Throughout the fund-detail valuation trend presenter, methods that take a `DateTime now` parameter immediately copy it into a local named `clock` and use only that local afterward. The copy adds nothing. It makes readers wonder whether `clock` is adjusted or converted somewhere, and it spreads the same value across two names. Please tidy these methods so each one reads its `now` parameter directly. Public signatures and all behaviour must stay exactly the same, including session windows, axis ticks, staleness checks and liveness checks.

Many public and private methods in this presenter start with `var clock = now;` and then use `clock` everywhere: FilterToContinuousWindow's body, IsInContinuousSessionWindow, BuildWallClockXRatios, BuildContinuousSessionAxisTicks, the latest-calendar-day filter, the continuous staleness check, ResolveHkOvernightEndMinutes, the FTSE branch of ResolveEuDayStartMinutes, ResolveEuOvernightEndMinutes, TryBuild and IsGuZhiTrendLive. In every place I can see, `clock` is assigned once from `now` and never reassigned or transformed. No time zone conversion happens and no offset is applied. The alias is pure indirection.

The cost is in reading the code. Someone following the session logic sees `clock` and reasonably suspects it differs from `now`, for example a converted local time. They then have to scroll back to the assignment to learn that it isn't. Two names for one value also leaves room for future drift: someone might later use `now` in one spot and `clock` in another after adjusting only one of them.

I could go the other way and rename the parameters to `clock`. That would change the public parameter names, and callers using named arguments would break, so keeping `now` is the right choice. I also considered pulling in an injectable clock abstraction, but that is a larger design change. The methods already take time as a parameter, which is what makes them testable.

The main thing to get right is being thorough and mechanical: replace every use of the local with the parameter in each method. That covers the comparisons in the spot24h window stretch (`pointMax > now ? pointMax : now`), the staleness test `now < windowStart || now > windowEnd` and `now - pointMax > stale`, the Friday/Saturday minute checks in the HK and EU overnight resolvers, and the `age = now - lastPointTime` computation. Operators and bounds must stay exactly as they are: `>=` for the Friday start, `<=` for the Saturday end, strict `>` for staleness. In TryBuild the alias is declared before the null check on the series, and deleting it there doesn't change control flow. Names like `windowStart`/`windowEnd` and `start`/`end` are unrelated and stay as they are. Once the edit is done, I should search the file for any remaining `clock` identifier so that none is left dangling, which would fail to compile. The word can stay in comments such as the spot24h note, since it just means the current time.

No callers change. Signatures are identical and the parameter names are already `now`. Nothing outside this file should need to change, though a quick search for named-argument uses is cheap reassurance.

For tests, the existing ones should pass untouched, because behaviour is identical. To lock that in, I'd want coverage around the boundary inputs these methods depend on. For ResolveHkOvernightEndMinutes: Friday at exactly 17:15 and at 17:14, Saturday at the early end minute for hk_hscei and for the default theme. For ResolveEuOvernightEndMinutes: Friday 08:00 and Saturday 03:55 against 03:56. For spot24h, a case with a point stamped after `now` that must extend the window end. For IsGuZhiTrendLive, a point one minute in the future against slightly more than one minute.